When a scene names an object class by its short name, and the engine has a class of that name in both scene formats (Button, CheckBox and so on), the lookup cannot tell which format is meant. It returns whichever engine class it meets first, so a second-format scene can get a first-format widget, or the other way round. Second-format scenes therefore have to spell out full namespaces. The wanted outcome is that each format resolves a shared short name to its own class, while engine classes still win over same-named classes in other assemblies.

At the moment ResolveType(name) walks every loaded assembly and keeps each non-abstract SceneObject subclass whose FullName or Name matches. It stops at the first match that lives in the engine's own assembly. The result is cached under the bare name. Once the engine has classes with the same short name in Evtero.Scene and Evtero.SceneV2, "Button" resolves to whichever the reflection order happens to list first. After that the cache pins that answer for both formats. The lookup has no idea which format the caller is building.

I'll add a secondFormat argument. Instead of the early break I'll rank the candidates. A match from another assembly ranks 0. An engine match ranks 1, or 2 when its namespace agrees with the requested format, meaning it starts with "Evtero.SceneV2" when secondFormat is true and does not when it is false. The highest rank wins, and among equal ranks the first one found stays. The cache key also has to carry the format, written as "1:" or "2:" before the name, so the two formats never share an entry. I considered a simple tie-break on namespace inside the old loop, but that still leaves the cache conflated. Scanning everything with no early exit costs more, but it happens only once per key. A full name resolves the same way as before, because only one class matches it. An unknown name still caches null.

Every caller has to change. The first-format SceneBuilder.Build passes false. The second-format builder, now merged into the same SceneBuilder, probably passes true, and that needs checking. A test should build a second-format resource with the bare Type "Button" and confirm that the SceneV2 widget comes out. Ideally it should also check that a first-format resource still gets the first-format class for the same short name.